Three editor bugs need fixing. Pressing Enter at the end of a bold or large line gives a new line in default formatting. Shift+Tab from a table's first cell jumps to the wrong body paragraph instead of the one just before the table. After Backspace or Enter, the next typing merges into the earlier typing's undo step, so one Undo takes back too much.

When the caret moves backward into a cell, the backward branch walks `target` down while the previous paragraph has the same owner, so it lands on the cell's first paragraph. It does this whatever the owner is. When Shift+Tab leaves the table into the body, the owner is `_document.Blocks`, and the loop runs back through every body paragraph to the first one. I'll skip that walk when `_outline.OwnerOf(target)` is the body list, so the paragraph right before the table is kept.

In SplitParagraph, splitting at the end copies nothing into `tail`. The new paragraph has no runs, and `FormatAt` on it gives `CharFormat.Default`. I'll first append an empty run carrying `paragraph.FormatAt(offset)`. `Append` drops that empty run once real text arrives, so a split mid-text still works.

For undo, `PushUndo` clears redo but leaves `_typingRun` set, so the next keystroke coalesces across a delete or split. Resetting it there ends the run. InsertText probably sets it again after the call, which I should confirm. Tests should cover Enter keeping bold and size, the undo steps across Backspace and Enter, and Shift+Tab from the first cell landing on "перед таблицей".